In the floor-breaking code in Tower, the local variables are misleadingly named. `floorIndex` actually holds a ruler Y position (minus a small offset), not an index. `temIndex` is the real index into `floorAni`, but its name says nothing about what it indexes. The naming is confusing enough that the explaining comment has to undo it. Rename these locals in both break paths so the code reads correctly. Behaviour must stay exactly the same.

Both the regular break path and OnBreakdown do the same thing. They take `model.ruler.First.Value`, subtract 0.1, divide by COLUMN_HEIGHT, truncate, and negate after adding 2. The result indexes `floorAni`, and that animator is played, with `false` in the first path and `true` in OnBreakdown. The first value is a coordinate on the ruler, yet it is called `floorIndex`. The actual index is called `temIndex`, which reads like a throwaway "temp". The comment above the first block already describes the value as a ruler value that is converted back to a floorAni index. So the names contradict the explanation. I'll call the coordinate `floorY` and the index `aniIndex`. That states what each one is and matches the comment.

This is purely a rename. The arithmetic, the 0.1 nudge, the null check on `floorAni[aniIndex]`, the breakFloorName assignment, PlayAnimator's argument and `ruler.RemoveFirst()` all stay untouched. I considered pulling the shared computation into a helper, since the two index computations are identical. I'm keeping this to a local rename so it stays trivially reviewable and risk-free. Both sites need the same names so they stay visibly parallel. The names are method-local, so nothing else in the project should refer to them. No new test is needed. Any existing check that breaking a floor plays the expected animator and removes the ruler head should pass unchanged.